The designer frames that preview pages build their temporary application folder with hard-coded backslashes. The same applies to the trailing separator on the physical path handed to the hosted domain. On a platform whose directory separator is not a backslash, the folder names come out wrong and the host's path form does not match. The frames should build these paths with the platform's own separator, so the preview host works wherever the designer runs.

Today CreateApplicationHost in the frame concatenates Path.GetTempPath() with "G2AFP\\", a new GUID and a trailing "\\". It then appends "bin\\" for the assembly folder. The static ConsoleHost.CreateApplicationHost forces physicalDir to end in "\\" so it matches the path form given to the domain data. appPhysicalDir is documented as always ending in a backslash so file names can be appended directly. Where the separator is '/', the backslashes become literal characters in a single file name rather than directory boundaries. Also, the EndsWith check never sees the real separator, so a backslash gets added after it. I plan to build the root with Path.Combine over the temp path, "G2AFP" and the GUID. Then I append Path.DirectorySeparatorChar, and the bin folder gets the same suffix.

Path.Combine also copes with a temp path that lacks a trailing separator, which the old concatenation relied on. I keep the trailing separator explicit rather than combining file names later. The rest of the class appends file names straight onto appPhysicalDir and probably depends on that invariant. The host's EndsWith check and append switch to Path.DirectorySeparatorChar, and both comments now say "directory separator". A test should pin that appRootDir and appBinDir end in the platform separator, and that the bin folder lies under the GUID folder. Passing an already-terminated physicalDir should not double the separator.